The graph in the main window has no automated tests. Zoom and scroll, the time cursor, time measurement, Y zoom, alarms, events and channel choice can all regress without anyone noticing. Graph tests are wanted that run on an opened 40-record .dba, just as the file tests already do.

Right now the helper that builds a working folder, writes a 40-record logger .dba and opens it through cms21 is a private function inside the file tests. It also depends on a private constant, MENO, for the file name. A new graph test class needs exactly this setup, and it should not copy it. So I am moving the function into the shared Subory module as a public function, OtvorDBA(dbx). It takes the same steps: NovyPriecinok, Nastavenia, ZapisLogger with 40 rows, Spusti, answer OpenFileDialog2, then click cms21.

I am putting the file name "ixlr_202612151030" inline instead of sharing the constant. Nothing else needs the constant, and the file tests' own copy of the function has to go. The graph tests also need helpers to send keys and graph clicks. Those probably belong in Pomocnik. The tests should pin the window ranges zac and kon after each key press, and check that no messages turn up in Spravy.